The main window's tab area doesn't lay out reliably when the form is resized. The tab control sits below the top strip and is anchored to every edge. In practice that doesn't reliably keep it filling the space between the top strip and the status bar. On the datalog tab, the right-hand control column is also too cramped. The buttons, playback speed box, buffer slider and info labels are squeezed against a narrow panel. Please make the tab area fill the available client space cleanly at any window size. Also give the datalog control column more room, taking that width from the charts.

Right now `tabControl1` is anchored Top|Bottom|Left|Right and placed at (0, 42), so its distance from each form edge is fixed by its design-time position and size. It should instead track the form's real client area, which sits between the 42-pixel band at the top and `statusMain` at the bottom. Anchoring only keeps the original margins, and those margins are what the designer happened to hold. If the status bar, the menu, or the client size at load differs from design time, the tab control ends up overlapping the status bar or leaving a gap. That fragility is the cause of the problem.

The cleaner fix is to dock the tab control with Fill and let the layout engine handle the space. Fill would take over the top 42 pixels as well, so the form needs a top Padding of 42 (0, 42, 0, 0) to reserve that band. I prefer padding over a spacer panel docked Top because it adds no extra control and keeps the 42-pixel offset in one place. The stated `Location` of (0, 42) can stay. Under Fill, it matches what docking will compute anyway.

Docking order needs care. Fill fills whatever remains after the other docked controls, and the z-order set by the order of `Controls.Add` decides precedence. `statusMain` is probably docked Bottom. I still need to confirm that the tab control is added so it is laid out after the status bar, so Fill doesn't slide under it. I also need to check what occupies the top 42 pixels. If that element is itself docked Top, the padding would double the offset. If it is absolutely positioned, the padding is correct.

On the datalog tab, `dlRightPanel` is docked Right at 330 wide, and every control in it sits at X 206 (or 266 for the value labels). That leaves a large empty area on the panel's left. I'll widen the panel to 390 and shift every child right by 60: the buttons, `cbPlaybackSpeed`, `label6`, `tbDatalog`, `lblBuffer`, the file and sample labels, and `lblRecording`. The value labels `lblSamples`, `lblElapsed` and `lblPlaying` move from 266 to 326. That keeps the 118-wide column flush against the same right margin and gives the space on the left to anything `OnResizeDLRightPanel` lays out. The left panel and the four charts shrink from 678 to 618 wide to match, and the right panel's location moves to 618. That keeps the total at 1008 and avoids overlap at design size.

`OnResizeDLRightPanel` deserves a check. If it positions or resizes controls from hard-coded offsets that assume a 330-wide panel or an X of 206, it needs to change to match. The same goes for any code that sizes the left panel or the charts at runtime. They probably size from the parent, but that needs a look. The chart paint and mouse handlers, such as `Chart2D1_Paint` and `OnChartMouseDown4`, should work from their control's current size rather than 678.

To verify, I'd open the form at several sizes, including minimized and restored and very small. The tab control should start exactly at y=42 and end exactly at the top of the status bar with no overlap. On the datalog tab, the right column should stay 390 wide with its controls aligned to the right. The charts should take the remaining width, with no clipping of `lblRecording` or the value labels. I'd also confirm that the tuning tab fills correctly too.